Each configuration section property declares its XML element name twice: once as a literal in the attribute and once as the constant used in the getter. The doc comment warns these must match. I want one source of truth per element name, so the two cannot drift apart and a getter never looks up the wrong property.

Right now the SecurityElement, AuthenticationElement and SpringBase properties each carry a ConfigurationProperty attribute with a hardcoded string ("security", "authentication", "springBase"). Each getter indexes base with a separate constant (ELEMENET_SECURITY, ELEMENET_AUTHENTICATION, ELEMENET_SPRINGBASE). The summary comment states that the two must be equal, but nothing enforces it. If someone renames either side, the getter looks up the wrong property. I'll pass the same constants into the attributes. This works if the constants are const strings, which attribute arguments require, and that still needs a check. The misspelled ELEMENET prefix is odd, but I'm leaving it alone because renaming is a broader change.

I also need to confirm that each constant's value is exactly the literal it replaces, including the casing of "springBase". Otherwise existing config files stop binding. A test should load a sample section and check that all three elements come back populated.